Newly emitted particles are thrown away if they reach a keyframe within the leftover time of the frame they are born in. Live particles simply move on to their next keyframe instead. At high frame times or with short first keyframes, emissions vanish. A new particle should behave like a live one and be dropped only when its keyframes actually end.

Right now, after InitParticle and the first NextKeyFrame, the emission code calls ProcessLifeTime with the particle's leftover time (nonEmitTime here). If that returns false it treats the particle as dead: it continues without advancing ParticlesCount, so the slot is overwritten. A false result only means the particle reached a keyframe, though. The live update path presumably advances through NextKeyFrame at that point and kills the particle only when no keyframe follows. So fresh particles are judged more harshly than existing ones.

The fix is to loop while ProcessLifeTime reports a reached keyframe and NextKeyFrame still yields one. Each retry passes 0 as the time, so the leftover time is not charged twice. This probably assumes ProcessLifeTime carries the overshoot itself, which needs a check. The loop also needs a check that it stops on zero-length keyframes. The same loop goes into every layer updater that has this pattern. A test should emit with a leftover time longer than the first keyframe and assert that the particle survives and sits on a later keyframe. It should also assert that a particle past its final keyframe is still not counted.